Putting an invoice-type semaphore to green or red does not work today: the state is written to the invoice-numbering table rather than the semaphore table, so the lock is never set or released where it should be. That can touch numbering data by mistake. The semaphore should be set to red or green on the right table, keyed by type.

Right now PonerSemaforoVerde and PonerSemaforoRojo both call bd.Update_BD_Local against the NUMEROS table. They set ESTADO to -1 (green) or 1 (red) for rows whose TIPO matches, with any single quotes doubled. The intent is clearly a semaphore, but it lands in the table that probably holds the invoice number counters. So any code that checks the semaphore reads a state nobody ever writes, and the numbering rows may get an ESTADO update they were never meant to have. The fix is to point both routines at SEMAFOROS and keep everything else as it is: same values, same TIPO filter and escaping, same remaining arguments to Update_BD_Local.

I still need to check that the readers of the semaphore query SEMAFOROS, and that the table exists in the test schema with TIPO and ESTADO columns. A test should set a type red and then green, check ESTADO in SEMAFOROS each time, and confirm that NUMEROS is left untouched.